The authentication filter base class in RnD.Security.Filters has misspelled identifiers: a constructor parameter named "positon" and a local named "userNameAndPasword". The filter-ordering comparison also uses vague names like "obj1" and "objToComp". These make the code harder to read and search. They should be corrected without any change in behaviour.

AuthenticationFilterBase has a constructor taking "int positon" that assigns it to Position. Authenticate stores the result of AuthUtils.ExtractUserNameAndPassword in "userNameAndPasword", returns context.Principal when that is null, and otherwise reads Item1 and Item2 as the user name and password. The spelling is simply wrong, so searches for "position" or "password" miss these names. I am fixing it now, along with the unclear names in the CustomFilterInfo comparison, because that code orders filters by Position and reads badly next to the misspelled parameter.

All of these are local names or parameter names. The comparison logic, the null check and the authentication flow stay exactly as they are. The one caller-visible detail is the constructor parameter name. It matters only if some derived class or caller passes it by name ("positon:"), so I still need to search the project for that. Existing tests should pass unchanged, and no new test is needed beyond confirming that the project builds.